The missed-click handler on a tower target place names its receiver parameter `dec`. Nothing about that name says what it holds. It is the mouse event receiver of whatever object was clicked, and the handler compares it against the place's own receiver, the tower's receiver and each buy button's receiver to decide whether to close the tower menu. The debug log even calls it "rec" while the code says `dec`. Rename the parameter so it reads clearly and matches the log text. The handler's behaviour should not change at all: which clicks keep the menu open and which close it stays exactly as it is.

`MissclickHandler(int but, Vector3 pos, MouseEventReceiver dec)` gets the receiver of the clicked object. It compares that value against `mouseEventReceiver` (the place itself), `Tower.mouseEventReceiver` when a tower is present, and the `mouseEventReceiver` of the `BuyTowerScreenButton` on the ack-ack, rifleman, cannon and flamethrower buttons in `ttm`. The menu closes only when every one of those inequality checks is true. The name `dec` carries no meaning. It looks unrelated to "receiver", and it clashes with the debug message, which already prints the value as "rec". Readers of this comparison-heavy method have to reconstruct what `dec` is every time.

I am renaming it to `rec`. That matches the log text and the receiver naming already used in the method. A longer name such as `clickedReceiver` would be clearer, but it would make the already wide button-comparison lines even wider. `rec` is enough next to the type in the signature.

The rename is purely local to the method. The parameter name is not part of how subscribers or callers invoke the delegate in C#. Callers pass arguments positionally through whatever event this handler is attached to, so no other file needs to change. I still need to check that nothing calls it with a named argument `dec:`. That seems unlikely for an event handler. Every use inside the method has to switch together: the debug log, `noParentEvent`, the tower check guarded by `Tower != null`, and the four buy-button comparisons. Missing one would fail to compile, so the compiler catches any slip. I will leave the logic untouched, including the unbraced `if(Tower!=null)` that guards only the next statement, the repeated `GetComponent` lookups, and the misspelled "comration" comment. Changing any of those is outside this cleanup.

There is no behaviour to test beyond what exists. If any test covers this handler, it should confirm that the menu stays open on clicks on the place, its tower, or any buy button, and closes otherwise. Those outcomes should be identical before and after. A successful compile is the main check.